The create-company screen can crash if it renders before the current user has finished loading. Also, after a user rejects a suggested pre-company in the confirmation dialog, the screen still holds on to that rejected pre-company. Both should be handled cleanly so the wizard behaves predictably.

The render method passes _user.Email as the EmailForHubspot parameter to BasicForm. _user is set in OnInitializedAsync, and the existing comment already warns that a render can happen before that call finishes. In that case _user is null and the dereference throws. I'll switch to _user?.Email so an early render passes no email. I'll also update the comment to say so. BasicForm probably receives the email again on the next render once _user is loaded, but I still need to check that it handles a null value.

In the rejection branch, after PreCompanyService.RejectPreCompany(preCompany.Id), PreCompanyId keeps the rejected id. If the user stays on the form or goes back to the find step, later logic could reuse it. I'll clear it to null right after the reject call, before the branching on _user.ActiveCompanyId. Tests should cover two things: rendering with a null _user does not throw, and after a No answer PreCompanyId is null.